The SigissWeb cancel call builds its URL by pasting the series and the cancellation reason straight into the path. A reason containing a slash, space, question mark or similar breaks the request or addresses the wrong resource. Also, a municipality code that isn't 7 digits sets an error status but validation still lets the call proceed. Both problems should be fixed.

Right now the cancel routine interpolates serie and motivo directly into ".../rest/nfes/cancela/{notaFiscal}/serie/{serie}/motivo/{motivo}", for both tpAmbiente 1 and the tpAmbiente 2 host. The comment even says each character of the reason becomes part of the path. A free-text reason like "erro/duplicado" or one containing "?" or "#" splits into extra segments or cuts off the path, so the server sees something else. Running each value through Uri.EscapeDataString keeps it as exactly one segment. notaFiscal is numeric and needs no escaping. I'll update the comment to match. The same unescaped series shows up in the send, XML-fetch and print URLs, so they get the same treatment for consistency.

The validation method returns true to mean "stop", and that's how the other checks behave, such as setting cStat to 94 and returning true. The 7-digit municipality check sets msgResultado and cStat to 89 but returns false, so the caller carries on with an invalid code and an error status that later gets overwritten. That check should return true, in every sibling validator too. Tests should cover these cases:
- A reason containing "/" and spaces produces a single percent-encoded segment.
- A plain reason like "erro" produces an unchanged URL.
- A 6-digit cdMunicipio makes the routine stop with cStat 89 and no request sent.